Two dossier tests call SettingsController.GetSettingsByDossierId directly from the test thread. That method can show message boxes and may depend on Windows Forms. These tests should run it on the one shared UI thread, the same way the splash tests run forms, so both suites behave consistently under Mono.

Today ANewerProgramAsksForTheDatabaseUpdateAndDoesNotOpenTheDossier and the "not ready" test await GetSettingsByDossierId straight from the xUnit thread. The second test expects the text "Dossier is nog niet klaar. Even geduld." in boxes.Texts, so the call goes through a message box. There is now a Ui helper that keeps a single STA thread with its own message loop, because Mono's forms want only one loop. Message boxes and their continuations should therefore belong to that thread. Calling from the test thread probably risks a second loop or boxes coming up on the wrong thread once the splash tests share the process.

I am wrapping each call in Ui.OnUiThread using the Func<Task<T>> overload. That overload unwraps the result, so the assertions still get a plain bool and Assert.False needs no other change. The following DossierProxy lookup and the boxes check stay off the UI thread, since they do not touch forms. A test should confirm that both cases still return false and that the "not ready" message is still recorded.